Assigning TemplateType or AccessState a value equal to what it already holds, such as the enum's default, leaves the matching "Specified" flag false. The value is then probably dropped on serialization. Any explicit assignment should mark the property as specified, whether or not the value changed.

In these setters the TemplateType and AccessState assignments sit inside a block that raises PropertyChanging, stores the value and raises PropertyChanged. The block is probably guarded by a check that the new value differs from the old one. The m_…FieldSpecified flag is set only inside that block. So writing a value equal to the current one, most likely the enum default, never sets the flag. The serializer probably consults that flag to decide whether the element is written, so an explicit default value silently disappears. I move the Specified assignment after the block so every set marks the property. The change notifications stay inside, so redundant sets still raise no events.

The same setter pattern is repeated in other generated classes, so each TemplateType, AccessState and similar optional-enum setter needs the same fix. A test should assign the default value to a fresh object, assert that Specified is true and that no change event fired, then serialize and check that the element is present.